The sync settings window does not follow the project's current conventions, so it falls out of step with the other forms. It compares the language against enum member names that are no longer the ones in use. Its title bar is never translated. Its combo helper call goes through the shared NorleNix routine rather than the 600R module's own routine. The load handler for the last edit field is not wired to that control. The window should pick the right language, show a localized title ("同步" in Chinese, "Sync" in English), and otherwise behave as before.

Frm_Sync's Linguister currently branches on NorleNix.Common._Language.SimpleChinese and TraditionalChinese. The other forms being brought in line, such as frm_Adjust, Frm_THD and the new language-pack and curve forms, now test _Language.简体中文 and _Language.繁体中文. So I switch this form to the same member names. The Else branch stays the English fallback for any other language value. None of the three branches sets Me.Text, so the caption keeps whatever the designer gave it. I add a title in each branch: "同步" for both Chinese variants, since the word is written the same in both, and "Sync" for English. That way every branch sets the same controls, which is the rule frm_Adjust's comment states.

The combo population in the load routine calls NorleNix.SharedFun.AddComboItem. I move it to Common_600R.AddComboItem with the same three BreakAction arrays. I still need to check that Common_600R exposes that routine with a compatible signature. The existing comment about ordering still holds: the items must exist before ReadValue sets SelectedIndex, or it throws and the rest of ReadValue is skipped. So the call stays ahead of Linguister and ReadValue.

EditConfig_5_Load has the right signature but no Handles clause, so it never runs. Frm_adjust's Button9_Click had the same problem, and it is attached the same way. I attach it to EditConfig_5.Load. The body is empty, so nothing changes at runtime, but the handler is now connected like the rest of the form's events. A test should switch the language through all three values and check the title and labels for each. It should also confirm that ComboBox1 holds the break actions before ReadValue selects one.